Explicitly setting LogicalAggregator or ObjectiveQualifier on this Ifc4 class does not always mark the value as specified. Assigning a value equal to the current one, such as the default, leaves it omitted from serialized output. Any explicit assignment should count as specified.

In each setter, the write to the backing field, the RaisePropertyChanging and RaisePropertyChanged calls, and the assignment of m_LogicalAggregatorFieldSpecified or m_ObjectiveQualifierFieldSpecified all sit inside one inner block. That block probably runs only when the incoming value differs from the stored one. So if a caller assigns the value the field already holds, which is likely the enum default on a fresh object, the Specified flag stays false. The serializer then drops a value the user set on purpose. The real problem is that "specified" is tied to "changed", when it should follow from "assigned".

I will move the Specified assignment out of that block so it runs on every set. The change notifications and the field write stay inside it, so unchanged values still raise no events. I will not drop the equality check, because that would fire spurious notifications. Other generated properties with the same pattern, including ones in other files, probably need the same move and are worth checking. A test should assign the current value and assert that Specified becomes true, that no PropertyChanged event fires, and that the element or attribute appears in the serialized output.